The tapes encryption status report's table always shows the "no data" overlay, even when rows have loaded. When loading fails, the overlay keeps stale text and the user is not told why. The overlay should appear only when there really are no rows, and it should show the error message when loading fails.

In the background worker's completion handler, an error returns early, so textBlock_TableStatus keeps whatever it held before. Cancellation also returns early, per the existing comment. On success, the handler stores the data in this.Tag and then sets textBlock_TableStatus.Text to WPFDashboard.TableStatus_NoData every time. The comment even says the text is set whatever the row count, so the overlay covers loaded rows. The overlay text needs to depend on the data.

I'll set the text to TableStatus_NoData when data is null or has length zero, and to string.Empty otherwise. That is simpler than toggling visibility, because the text is already the single thing being driven. On error I'll put e.Error.Message into the same text block before returning. Cancellation stays as it is. Tests should cover three cases: an empty or null result shows the no-data text, a non-empty result clears it, and a faulted worker shows the exception message.